The game session object is reached through accessor methods with one- or three-letter names, such as B, e, g, d and bwg, and the gestures helper's d(). Callers like the HUD game timer, the main menu and the finish screen are hard to read. A reader cannot tell that one call returns the game clock, another the user's saved options, and another redraws the cards. I want these accessors to have descriptive names, with every caller updated, so the timer and screen code explains itself. Behaviour must stay exactly the same.

The timer class in the Hud namespace depends on several session accessors whose names say nothing. It reads the game clock from this.game.e().QM. It stores and reads elapsed time through this.game.B(false).F().GameTimeDeciSecs. It redraws with this.game.g().ai() and shows the pause view with g().aI(). It decides whether to release the timer by testing this.game.GetGestures().d(). On phones and tablets it pushes the label through this.game.d(false).m().A(timeText). It picks the time format from this.game.bwg(false).Misc.ShowTimeFormat. Every one of these only makes sense after opening the session class. Other accessors on the same object are already readable, such as GetGameRules, GetScoreboard and GetTimeTracker, so the short ones are inconsistent as well as opaque.

I will rename the accessors themselves rather than add descriptive wrappers beside the old names. Wrappers would leave two names for the same thing and callers would keep drifting between them. The new names follow the existing Get prefix. e() becomes GetGame and B(bool) becomes GetUserOptions. g() becomes GetCards and d(bool) becomes GetScreens. bwg(bool) becomes GetOptions, and the gestures' d() becomes IsBusy. I am deliberately not renaming what these accessors return, such as QM, F(), ai(), aI() or m(). That would widen the change a lot, and I do not yet understand every one of those members well enough to name it correctly.

This must be a pure rename, so the arguments and logic around each call stay exactly as they are. The false argument to the options and screens accessors passes through unchanged. The negation in the release check stays, so Stop() still runs when IsBusy() returns false. The cheat check keeps its thresholds: more than 4 plays with under 1 decisecond stored, more than 8 under 10, and more than 30 under 30. The log line keeps its format. The restore path still rebuilds the start time as the clock minus the stored deciseconds divided by 10.0. Truncation into whole deciseconds in RefreshTime is untouched.

Two names need care. The session's d(bool) and the gestures' d() share a letter but are different methods on different types. A blind text replace would corrupt one or the other, so I will rename each through its own declaration. The session's overloads also need a check, because B, C, D and A(...) are all single letters and must each map to the right new name.

Other callers must change at the same time or the build breaks. The main menu screen uses bwg, C, e and g. The HUD code that starts and ends games uses D, B, d, bwg, e, and A(GameState), which I will call SetGameState. It also calls the gestures' J(), which I will call ResetDelay. The finish screen uses f() and B, and I will clean up its cryptic control fields while I am there. Any remaining references in files I have not yet opened still need a search before I finish.

Since behaviour should not move, tests should pin down the timer's observable results rather than the names. Starting the timer should zero the stored deciseconds. Pausing and resuming should leave the paused interval out of the elapsed time. Restoring with 1234 deciseconds at clock 500.0 should give a start of 376.6. The score-problem flag should trip exactly at the plays and time thresholds above. Format 1 of ShowTimeFormat should show only hours and minutes. If these pass unchanged, the rename is sound.